Every search method that builds entity objects from a result set repeats the same clone-then-import steps to get a one-row table per hit, and Rasse's search does it too. We want that per-row construction done one consistent way across all entity classes, so the duplication goes and later fixes land in one place.

In Rasse's search, each row of suchErgebnis whose rasse id is greater than zero becomes a fresh table. The code clones the result table's schema, imports that one row, and passes the single-row table to the Rasse constructor. The same three lines, with different local names, sit in Disziplin, WkDesc, Labels, EndResults, Hund, Namen, Verband, Etiketten, Team, Turnier, Parcours, Verein, Lvb, Settings, Import, Richter and Klassen. So I add a shared helper, einzelZeile, that takes a DataRow and returns the single-row table. It builds it from the row's own Table, which means callers no longer need the result table in hand. Probably it belongs in the common base these classes inherit sucheInDB and rsClose from, but I still need to confirm that.

Callers pass a bare DataRow. The helper works from row.Table, so it fails on a row that has been detached. Rows iterated from suchErgebnis.Rows always belong to that table, so this is fine. The id filter and the foreach stay as they are.

A test should check that a search returning several rows produces one Rasse per positive id, each with the right field values, the same as before.